A local variable in the image-loading path of the queue code is misspelled as `rotatedMemstrea`. It is missing its last letter, which makes the code harder to read and search. It should be spelled `rotatedMemstream`, and the behaviour must stay exactly the same.

In this branch the code wraps `buffer.Buffer` in a read-only `MemoryStream` and hands it to `System.Drawing.Image.FromStream` with both flags set to true. The result is cast to `System.Drawing.Bitmap`. The stream variable is named `rotatedMemstrea`, which is a typo. The fix is a pure rename to `rotatedMemstream` at its declaration and at its one use in the `FromStream` call. Both are inside the same block, so nothing outside that block refers to the name, and there is no other place to update.

I am keeping this to the rename only. It is tempting to also touch the stream's lifetime, because the stream is never disposed. But GDI+ needs the stream to stay alive as long as the bitmap does, so disposing it here would change behaviour. No new test is needed. The existing build and any image-processing tests should pass unchanged.